The host console command that simulates a tap on a hand card, the deck or the reserves mixes the card-only steps into every case. It reads the hand and sets a dummy index even for deck or reserves taps. I want the hand read and checked only for card taps, with the same behaviour and messages.

Right now the non-coordinate branch always grabs player.Hand.transform and sets card to the parsed words[2] for "card" or 1 otherwise. It checks the range only when words[1] is "card", then picks the target in one nested conditional: the hand child at card - 1, or GetChild(1) of DeckParent or ReservesParent. The hand and the throwaway index are touched on every path, and the target choice is hard to read. I want to set the target to the deck or reserves child by default and put everything card-specific in one "card" block: read the hand, parse the index, check 1 through childCount, print "the hand holds N cards" and return on a bad value, otherwise switch the target to the hand child.

One catch is that the default target is now computed even for card taps. For "card" that resolves ReservesParent.transform.GetChild(1), so I need to confirm that parent always has a second child whenever the command can run. The screen-point lookup through InterfaceCamera and the SimulateTap call stay as they are. A test should pin down the message and early return for index 0 and for childCount + 1, the right card for a valid index, and unchanged targets for "deck" and other words.